Code that dispatches lobby protocol messages cannot name a message's kind without first creating an instance. The only way to read it is the instance `Kind` property, so handlers cannot use it in `switch` case labels or other compile-time places. Callers also need a few result values the protocol cannot express yet: an authentication error, a reconnect outcome for going to battle, and other spellings of an existing success value. They also need an `Item` grouping to refer to. The protocol types should provide all of this without changing any existing wire values.

Today each message class in the lobby protocol reports its kind only through an overridden `Kind` getter, such as `(byte)MessageKind.Kick`. That is fine when a message object is already in hand. It does not work for dispatch code that wants `case` labels or other constant contexts keyed by byte. I plan to add a `const byte Id` to `GetGameServersResult`, `RestoreSessionResult`, `Kick`, `ToBattleResult`, `MatchAward` and `MatchFinishTable`. Each one is defined by casting the same `MessageKind` member that its `Kind` getter already returns, so the two cannot drift apart. Callers could cast `MessageKind` themselves, but that scatters the casts and loses the tie to the class. A static member on the type reads better at the call site.

The result enums need care because their numeric values go on the wire. I add `AuthenticationError` after `Failure` and `Reconnect` after `GameServerResponseFailed`, each at the end of its own enum. In one enum with `Success` and `Failure` I add `SUCCESS` and `Ok` as aliases that equal `Success`, so no new numeric value appears. Enum `ToString` on a duplicated value may return any of the names, so nothing should rely on that string. The empty static `Item` class is only a grouping that other code probably expects to exist. What goes into it still needs a look in the callers.

The callers that switch on these ids, or that produce `Reconnect` and `AuthenticationError`, need updating alongside this. A test should check that each new `Id` equals `new X().Kind` for every class that gains one. It should also confirm that the existing enum members keep their numeric values.